Several handlers in this views code store container-resolved presentation models in locals named `view` or `win`. Those names suggest a window or view rather than the presentation model that owns one. The names should say what each object is so readers aren't misled. Behaviour must not change.

In showSyncDetailsWindow the code resolves ITimeViewPresentationModel into a variable called `view`, then reads `view.View` and casts it to Window. The `view.View` expression reads as if it reaches into a view's own view, which is confusing. The firmware flasher handler has the same problem: it stores IFirmwareFlasherPresentationModel in `win` and then calls `win.View.ShowDialog()`. The geo handler resolves IGeoPlotPresentationModel into `view` and calls Goto on it. None of these locals is actually a view.

I'll rename the first two to `presentationModel`, since both are used to reach `.View`. For the geo one, `geoPlot` reads more naturally next to `Goto(geoPoint)`. This is a pure local rename. The null check, the cast to Window, ShowActivated, Show and ShowDialog calls, and the try/catch blocks all stay as they are. No other code can depend on these locals, so nothing else needs to change. A rebuild is enough to confirm it, and no new test is needed.